When the OPC driver configuration holds a section that occurs several times, only one copy gets its nested sub-sections read into the tree and project file. The other copies lose their sub-sections, and nested parameters can end up under the wrong parent. Every instance of a repeated section should keep its own nested content.

In ReadConfiguration, the first branch handles a section added with an index, probably once per instance inside a loop. It calls DriverHelper.Instance.AddSection and TryToAddParameters for each instance, but it throws away the node that TryToAddParameters returns. The recursive ReadConfiguration call sits after the if/else, so it runs once. It gets whatever parentOfParameter held before, which this branch never updates, together with the sectionProjectFile from the last instance only. That is why sub-sections for earlier instances go missing, and why the ones that are read hang off a stale tree parent.

The fix is to keep the return value of TryToAddParameters in parentOfParameter and recurse for each instance right after it. The recursive call also moves inside the else branch, so that path works as it does now. I keep the call in two places and don't look for a shared spot, because each instance needs its own pair of parent node and section node. A test should load a configuration with a section repeated at least twice, each copy holding a nested sub-section. It should check that every copy gets its own sub-section under the right parent, in both the tree and the project file.